The in-memory persistence code no longer compiles against the current shared types. `Settings` now has to be reached as a static member container, not as a namespace. An Infra utility namespace is no longer used here. The `SimDaoException` call needs the argument form the type now expects. The file should build again without any change in behavior.

This file imports `EvteTo.Sim.ServiceCore.ConfigSection.Settings` as a namespace, but `Settings` now appears to be a type under `ConfigSection`, not a namespace. Other files reach its members, such as `SimSettings`, through `using static`, so I'm doing the same here. That keeps unqualified references like `SimSettings` resolving without rewriting each call site. A plain type alias would force qualification everywhere. This file doesn't seem to need `EvteTo.Sim.Infra.Util`; `EvteTo.Sim.CommonLib.Util` stays. I drop the Infra import, since it probably no longer resolves, and I'll confirm nothing here relied on it.

The `SimDaoException` thrown when a RequestDo still has tasks now gets an explicit trailing `null`. That matches a constructor taking reason, message and an inner exception, and I'd check that overload. The reason (DataConstraintViolation) and the message text stay the same. A test should delete a request that still has tasks and confirm that this exception, with that reason and message, is still raised.